The menu's encyclopedia needs entries for what a run meets: the weapons, items, powers and survivor skins (J44). The Twitch mission vote also needs to block the mission cards while the chat votes and show a countdown on the header (J51). Today the starting pistol and the merchant's rifle are built as separate weapon objects at each setup. So the encyclopedia cannot point at the same weapons the Game scene hands out, and unlocking an entry from a run would not line up.

Right now the Game scene setup builds the pistol inline. It calls GunInformation with a BaseWeaponStats literal and then sets its id to "pistol". The merchant setup does the same for the rifle. Each call makes a fresh WeaponInformation, so an encyclopedia category listing weapons would hold different instances from the ones the survivors carry. Unlocking by reference would then probably fail. I'll route both through one session-wide lookup keyed by id. It builds each weapon once with the same stats and caches it, so the menu's categories and the Game scene share one object. Duplicating the stats in the encyclopedia's code would not solve this, because the objects would still differ.

At the end of the scene's setup, after AddTutorial, I'll also call a new step that wires the mission vote readouts and the encyclopedia unlocks. That step expects the MissionsPanel and the other objects it looks up to exist by then. A test should check that the pistol given to the starting team is the same instance as the one in the encyclopedia's weapons category. It should also check that loading the scene a second time reuses that same weapon.